The numeric boxes for version and count accept any Unicode digit, such as fullwidth or Arabic-Indic digits, so non-ASCII numbers end up in the manifest. Text written into the manifest also loses every emoji and other character outside the Basic Multilingual Plane. Only ASCII 0-9 should be accepted, and valid surrogate pairs should survive cleaning.

ValidNumericChars currently uses char.IsDigit. That is true for every Unicode decimal digit, so '\uFF11' or '\u0663' pass the check even though the version and count fields need plain numbers. I will compare each character against the range '0' to '9' directly. XmlEscape filters the string one char at a time with XmlConvert.IsXmlChar. Each half of a surrogate pair fails that test on its own, so an emoji like U+1F600 is silently removed from the title. The filter is the problem, not the XML DOM.

A LINQ Where cannot look at two characters at once, so I will switch to a loop with a StringBuilder. When a char is not an XML char and the next one forms a pair with it, checked with IsXmlSurrogatePair(low, high), I append both and skip ahead. Lone surrogates and control characters still get dropped. Tests should cover the following. Fullwidth and Arabic-Indic digits are rejected. An emoji survives. A high surrogate followed by '\u0001' drops both, and a trailing lone low surrogate is dropped too.